When vacation dates are committed for an employee, reading them back gives nothing: the used and planned vacation date queries come back empty, even though attendance and plans are written. Committed used and planned dates should show up again when they are read back.

The commit method opens a transaction and then loops over the used days and, probably, the planned days, writing attendance and plan rows. It never writes to EmployeeVacationDates. GetUsedVacationDates and GetVacationPlanDates probably select from EmployeeVacationDates, ordering by VacationDate, so whatever gets committed never reaches them. I could point the readers at the attendance and plan tables instead. But other callers probably rely on the dates table, so I'll keep it as the source of truth and fill it.

At the top of the same transaction, I'll upsert one row per day from used concatenated with planned. It keys on (EmployeeId, VacationDate), stores the date as yyyy-MM-dd, and on conflict only refreshes CreatedAt, so re-committing a day doesn't fail. Whether a date counts as used or planned is then presumably decided by the read queries, probably relative to today. A test should commit one past and one future date and assert each read method returns exactly its own date.